In AnimalController's Update, the local vector that holds the absolute joystick axes is named `forigin`. The name is unclear and slows down anyone reading how finalSpeed is worked out. It should get a descriptive name, and movement behaviour must stay exactly the same.

Update builds a Vector2 from the absolute x and y of moveJoystick.GetPosition(). It then sets finalSpeed to speed multiplied by the larger of those two components. The comment above it already explains this: a full push on either axis gives full speed, so x 0.3 and y 0.8 gives 0.8 times speed. The variable's name, `forigin`, says nothing about that. It is unclear what it stands for, and it reads like an origin point, not stick input. I'm renaming it to joystickInput everywhere it appears in this block. I'm not touching the absolute-value construction or the ternary comparison.

I could replace the ternary with Mathf.Max. That would be a small change in expression, though, and this job is only about naming, so I leave it out. The variable is local, so no other code can refer to it. Behaviour is unchanged, including the tie case where x equals y and the y component is used. A quick play check that stick speed scales as before is enough.